A fan-stopped alert never clears once it has fired if the fan that stopped then disappears from the sensor snapshots, for example when the controller or device goes away. The engine keeps reporting the last zero reading, so the alert stays active indefinitely. Once a stopped fan has been gone from the snapshots for long enough, the rule should clear and stay clear.

Today the fan-stopped evaluation goes through the tracked fans (or the single rule.FanId) in `_fans`. It treats a fan as met when it has a `ZeroSince` and is `Expected`. That tracked state is never checked against how long ago the fan was actually reported. A fan that stopped and then dropped out of the snapshots keeps its stale `ZeroSince`, so the condition holds forever. I want to add one more check to that condition: the fan must have been seen within `FanGoneMs` of now, `now - t.LastSeenAt <= FanGoneMs`. A fan that has been gone too long then stops counting as met, and the normal clear path fires. I prefer this to evicting the entry from `_fans`, because keeping the tracked state avoids disturbing the other uses of that data. I still need to confirm that `LastSeenAt` is only updated when the fan is present in a snapshot.

The test should cover the whole lifecycle. It starts with a turning fan that fires nothing. Next comes a zero reading at 110 s that fires the rule. An empty fan list at 175 s should produce exactly one "cleared". A further empty evaluation at 180 s should produce nothing, which shows the alert does not fire again while the fan stays absent. This relies on `FanGoneMs` being shorter than the 65 s gap between the last sighting and the clear.